Button editing leaves stale state behind. After a linked scene or animation is deleted from a button, only the preview is cleared: the saved project keeps the link, and pressing 代码 指定 can write it back. A button selected on one picture may also stay selected after switching to another picture, so delete can remove the wrong button. Deleting a link or the code should clear it in the saved project, and a selection should never outlive its picture.

The handlers that delete a button's linked scene or animation only dispose the PictureBox image and set it to null. The toscene and animation fields and the button's record in mbs are left untouched. So the .stproject file still holds the link, and the next store, such as 代码 指定, writes the old value back. The fix is to null the field, remove the link from the button with deleteToscene or deleteAnimation for btnId, and store the button through SceneStore.storeButton right away, so the file matches what the screen shows. The selection problem is similar: a button chosen on one picture must not be the target of delBtnTbtn after another picture is selected. New and opened projects should also call clearEditArea. I still need to check that switching pictures drops the selection.

For tests I am extending ButtonTests. In deleteButtonAndReuseItsId I use two pictures: add a button on picture 1, press button 0 on picture 0, switch back to picture 1, and click delete. That should give "请选择要删除的按钮" again, and picture 1's saved button 0 must still exist. The link-deletion test should read the saved attribute and expect it to be empty both after the delete and after clicking codeButton. The deleteButton3 test should confirm that the saved code is empty while toscene and animation keep 1 and 2.